The LAN multiplayer code breaks in a few situations that players can hit.

Reloading the scene leaves a second LAN manager alive, and it is kept across scenes as well. Renaming yourself throws when you have no seat, so the new name never reaches the others. When a connection that never got a seat drops, the server throws instead of ignoring it. Reconnecting to a host fails if the old client was shut down. A reconnect during a game also wipes the seats that hold the players.

Each case should work quietly so that LAN games survive these everyday events.

Right now Awake sets _instance only for the first TLANManager, and only that one subscribes to SceneManager.sceneLoaded. Every instance still reaches DontDestroyOnLoad, so a reloaded scene adds another persistent manager. I'll destroy any copy that isn't _instance and return early. That way only one manager ever survives. The same fix is going into TAssetMarket, CommonUIManager and TProfileData, so the singletons all behave alike. I could keep the extra copies and just not let them register, but they would still hold their own state and their own discovery.

In ChangeName, GetSlot(GetLANIpAddress()) can return null when we have no seat. The next line then dereferences it and throws. That exception lands in the catch, which only logs, so the name is saved to PlayerPrefs but never broadcast or sent. Guarding that one assignment lets the broadcast and the send still happen. The server and client handlers in TLANFunctions need the same null check. OnClientDisconnected has the same fault: a connection that got no seat, such as a late joiner turned away once the table was full, makes slot null and throws at the toast. If there is no seat, there is nothing to hand on, so the handler can simply return. The lookup in connectedIPs can still throw for an unknown id, and the comment should say so honestly.

ConnectToRemoteServer calls Disconnect and then reads NetworkClient.allClients[0]. If Disconnect shut down the active client, that list may be empty. In that case I'll create a new NetworkClient before reading index 0. Disconnect probably also resets Slots. During a game those seats are the players, and they have to stay for a reconnect or for the computer to carry on. So I'll copy Slots before the call and put them back when IsGameStarted is true. In the lobby a fresh table is fine.

A test should fill the table, then open a raw TCP connection from another loopback address to port 25000. After that connection drops, the seat count should still be 4 and nothing with "Exception" should appear in the log. The server loops that relay messages also need to skip null entries in NetworkServer.connections, because slots for closed connections can be null there.